Collectable pickups can sometimes be grabbed from a neighbouring cell. This happens because each pickup turns to face the camera, and its trigger box then reaches past its own cell. A pickup should only be collected when the player is standing in the pickup's cell, whatever way the pickup is facing.

Pickup builds a trigger and sets its BoxCollider size to 0.4 on X and Z and 1 on Y. It also adds LookAtCamera, so the object and its collider rotate toward the camera. The box was sized on the assumption that it stays upright and axis-aligned. Once it tilts toward the camera, the tall 1-unit Y extent swings toward horizontal and can reach into the adjacent cell. The player then triggers MapCapture early. The size is also shared with every collectable built through Pickup.

Rotating a box only stays predictable if all three sides are equal and small. So I'm making it a 0.3 cube, whose reach stays within its half-diagonal of about 0.26 whatever orientation LookAtCamera picks. The alternative would be to drop LookAtCamera or keep the collider on an unrotated child. That would change how pickups are set up for a case where resizing is enough. I'm also updating the comment. A test should rotate a pickup toward various camera angles and check that the trigger never reaches into a neighbouring cell. It should also check that a player inside the cell still collects it.